The session validity check decodes the access token a second time when it compares the session token's subject against it. The access token validation step already decodes that same JWT. The subject comparison should reuse what that earlier step produced, so each token is parsed only once per snapshot and both checks work from the same decoded data.

Right now the subject check works like this. IsSubjectValid requires a non-empty sessionToken.Subject. When session.AccessTokenFormat is Jwt, it also calls Session.TryDecodeJwtToken(session.AccessToken, out var accessToken) and compares accessToken.Subject to the session token's subject. But ValidateAccessToken already decodes the access token, and when it succeeds it records token.ValidTo and token.IssuedAt and sets IsAccessTokenValid. So the same string gets parsed twice. The two decodes could also disagree if one of them ever changed. My plan is to keep the subject in a private nullable field while ValidateAccessToken is in its success branch, then have the subject check compare against that field. The subject check does not need a token object of its own.

Order is an edge case. This only works if ValidateAccessToken runs before the subject check in the constructor, and I still need to confirm that it does. If decoding fails, the field stays null. A non-empty session subject then never matches, so validation still fails as it does today. The non-JWT path is unchanged. A test should cover three cases: a JWT access token whose subject matches the session token, one whose subject differs, and one that does not decode.